The retry helper in the Wifi hardware driver is named `GetUrlAsyncwithRetry`, with a lowercase "w". This breaks the PascalCase used elsewhere and makes the method harder to find by search. It should be renamed to follow normal casing, with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

The private method `GetUrlAsyncwithRetry(OkHttpClient, string)` fetches a partial URL and tries twice in total. After a first failure it waits 3 s, and a second failure propagates to the caller. Its only caller I know of is the message dispatch path: for a "GET " message it takes everything after the first space as the relative path and passes it with `MainHttpClient`. The sole problem is the lowercase "w" in the name, which breaks PascalCase. The same cleanup also fixes `CheckUnquinessWithLivestock` elsewhere.

I rename it to `GetUrlAsyncWithRetry` and update the call site. I keep it as a pure rename rather than reshaping the retry logic, so behaviour stays the same. Because the method is private, the risk is mostly confined to this class. I still need to check the project for any other references, including reflection or string-based lookups, which would probably be unusual here. No new test is needed beyond the build compiling and existing GET-path behaviour staying unchanged.